The chat label sends its table-chat packet with the command codes written as bare hex literals (0x0002, 0x0022). Their meaning is unclear, and they can drift from the protocol definitions. The packet should use the protocol's shared named command codes, the same ones other senders use.

Right now ChatLabel fills in Msg.HWord and Msg.LWord with the raw values 0x0002 and 0x0022. The Korean comments only say these are the major and minor command codes. CasinoEmoticon builds the same MPBT_MSG with the decimal forms 2 and 34, and BCPopupGift hardcodes 4 and 0x4004 for its present request. Each sender carries its own copy of protocol numbers, so nothing ties them to the packet definitions. I'm changing the command codes to FPPacket.HPD_SYS and FPPacket.MPBT_MSG_TAG, which reads better than the literals and keeps a single source of truth.

The other fixed fields, such as bType and bPlatform, stay as they are. The comment says they are fixed for table chat, and I'm only tidying the command codes. Those constants need to hold exactly 0x0002 and 0x0022, or the wire format changes. A test should check that the serialized chat packet still carries those header values, byte for byte.